The article overview screen crashes when the overview data arrives without an articles collection. That can happen for an empty widget or a partial response. Such data should render as an overview with no articles instead of throwing, so the screen stays usable.

Right now `ToViewModel` in this controller calls `data.Articles.Select(...)` directly. If `Articles` is null, that throws before the view model is built. The comment even says so: this controller does not check data or its articles for null, unlike the other overview controllers. Treating a missing article list as an empty one is the least surprising behaviour. `PublishedWidgetDefinitionId`, `PagingBehavior`, `LoadMoreUrl` and `AvailableSelectors` still come through, so paging and selectors keep working.

I could bail out early when `Articles` is null, the way the other controllers probably guard. That would throw away the rest of the data, though. Coalescing to `Enumerable.Empty<ArticleOverviewItem>()` keeps the existing mapping path and always yields a non-null, possibly empty list. A null `data` is still unguarded, and I'll update the comment to say that. A test should feed an `ArticleOverview` with null `Articles` and expect an empty `Articles` list with the other fields carried over. A second test should check that a populated list still maps item by item.